The distortion-correction routine that maps each output pixel back to a source pixel is hard to read and maintain. Its four per-row interpolation variables have names like "TopXPercent" and "LeftYPercent" that describe neither what they hold nor the right axis, so a comment has to warn readers that the names are wrong. Please give them names that match their meaning and tidy the surrounding pixel read, so the code explains itself. The corrected image must come out exactly as it does today; this is a readability cleanup only.

FixImageDistortion walks every output row and, for each NewY, interpolates four values from the corner points: the left source X between TopLeft and BottomLeft, the top source Y from the same pair, the right source X between TopRight and BottomRight, and the bottom source Y from that pair. Inside the row it interpolates across NewX between left and right X and between top and bottom Y to get a source X and Y, clamps only a negative Y to 0, reads one byte from the input scan and writes it to the output at NewY and NewX. The trouble is purely in naming: the left X lives in LeftYPercent, the top Y in TopXPercent, the right X in RightYPercent, the bottom Y in BottomXPercent. None is a percentage and each has the wrong axis letter, which is why the comment opens with "Despite their names".

I rename them to LeftX, TopY, RightX and BottomY and rewrite the comment to simply state what they are, dropping the apology. That is better than keeping the old names and leaning on the comment, because the inner-loop formulas then read naturally: X comes from RightX and LeftX, Y from BottomY and TopY, and a reader can check the geometry against the worked example of width 850, NewX 425, top Y 30 and bottom Y 40 giving source Y 35. I also fold the Pixel declaration, which is initialised to 0 and immediately overwritten, into a single initialised declaration.

The arithmetic has to stay exactly as it is. The comment notes that integer division happens before the conversion to double, which presumably depends on the corner points having integer coordinates; I keep every expression's operands and order untouched and keep the variables as double so the per-pixel cast to int behaves the same. The Y clamp and the unclamped X are left as they are; whether they deserve attention is a separate question from this cleanup. Because the renamed variables are locals of this method, nothing outside it can reference them, so no other code needs adjusting for the rename.

A useful test feeds a small input bitmap with known, slightly skewed corner points through the correction and compares the output bytes with a result captured from the current code; they should match byte for byte. It is worth including a case where the interpolated Y goes negative so the clamp is exercised, and one matching the documented example so that the mid-row source Y of 35 is confirmed.